The specification editor control does not build cleanly, and two of its handlers never run. The event raised when a user-guidance note is edited or deleted does not match how the editor raises it. The call that sets up the deletion dialog for a preliminary clause is probably ambiguous to the compiler. When the parked-button context menu closes, the UI manager is never told. The tooltip delay timer's tick never shows the tooltip. I want the editor to compile, to raise its note events with the sender, parent object and note, and to have these menu and timer handlers actually fire.

Right now `EditUserNote` and `DeleteUserNote` raise `EditUserGuidanceNote` and `DeleteUserGuidanceNote` with three arguments. The declarations take a single ID, so those calls cannot compile. I am widening the declarations to sender, `QUAVOVEXSpecObject` and `UserGuidance`, and both the event declarations and these two subs name the type as `DorvaBex.UserGuidance`. The file imports both `DorvaBex` and `ElteNex`, so the bare `UserGuidance` is probably ambiguous, and qualifying it is less disruptive than dropping an import. The same reasoning applies to `SaveDeleteDlgItems(preliminaryClause, Nothing)`. `SaveDeleteDlgItems` probably has more than one two-argument constructor, and an untyped `Nothing` cannot choose between them. Casting it to `Entity` makes the intent explicit, and it still passes no second entity.

`biParkButtonContextMenu_PopupClose` and `tooltipDisplayDelay_Tick` have handler signatures but nothing attaches them. As a result, `_uiManager.UnParkMenuClosed()` never runs, and the delayed tooltip never appears. I could add `AddHandler` calls in the load code. A `Handles` clause keeps the wiring next to the handler instead, and it matches the style of a designer-backed partial class. This only works if `biParkButtonContextMenu` and `tooltipDisplayDelay` are declared `WithEvents` in another part of the class, so that still needs a look. I also need to check that nothing already attaches these handlers with `AddHandler`, because doing both would make them fire twice. Every handler of the two note events elsewhere has to be updated to the new three-parameter shape, and the other changed events need the same treatment.

A test should check several things. Closing the park context menu calls `UnParkMenuClosed` exactly once. A timer tick stops the timer before it shows the tooltip, so the tooltip appears once per start. Editing or deleting a note raises the event with the editor as sender, the given parent and the given note. Deleting a preliminary clause still builds its dialog item with no second entity.